The settings accessors on SettingsStore are called through opaque names like smethod_8, smethod_9 and smethod_6. Nothing at a call site says whether a setting is read or written, or whether it is a string or a boolean. The update checkers, connection monitor and OpenVPN connection code should use clearly named accessors. Stored keys, values and behaviour must stay exactly the same.

Today UpdateChecker2 reads LastUpdateCheck and LastSuccessfulUpdateCheck through SettingsStore.smethod_8, parses them with Convert.ToInt64, and writes them back with smethod_9. It also writes in the catch path that seeds a 2010-01-01 default, and in SaveCheckTimes. Elsewhere smethod_6 returns a bool for keys such as AutoUpdate, DEBUG and ResetNetOnDisconnect. The meaning is clear only from how each result is used, so readers keep re-deriving it. I'm renaming the accessors to GetString, SetString and GetBool and updating every caller in the same change, because the old names will no longer compile.

A wrapper that forwards the new names to the old ones would leave both names alive, so I'm renaming outright. The calls themselves must stay the same. The key strings ("LastUpdateCheck", "LastVUpdateCheck", "ConnectAfterFail" and the rest), the values written, and the try/catch parse fallbacks all stay as they are. It matters most that the empty-string checks on ReconnectAfterDropOut and globalDisconnectedScript keep their meaning. Other SettingsStore methods not covered here, and CredentialStore's smethod names, probably still need a look, but I leave them alone here. A test should round-trip a value through SetString/GetString and check that GetBool reads an existing flag as it did before.